The generated and hand-written matchers in the AMG namespace wrap almost every property they pass on to a sub-matcher in an explicit cast to Atom, ICompound or a sequence interface. The properties already carry those types, so the casts add noise. Worse, they would turn a future type mismatch into a runtime cast failure instead of a compile error. I want these redundant casts gone across the matchers, with matching behaviour left exactly as it is. The code should read more plainly, and the compiler should be the one to catch a node property whose type no longer fits its matcher.

Each Match and MultiMatch method first checks the incoming compound with an is-test. It then downcasts it to the concrete node type, such as TdsMLAcceptEnvironment, TdsMLAcceptFile, TdsMLAmpCheck or TdsMLAxsmod, and matches each property in turn. Required properties go straight to MatchAtom, MatchCompound, MultiMatchAtom or MultiMatchCompound. Optional ones go through the HasValue/Specified pairing first. Two-way properties like FileOrEnvironment branch on Kind being 1 or 2 and pass Value1 or Value2. At every one of those call sites the argument is wrapped in an explicit cast to Atom or ICompound, even though the node property probably already has that type or a subtype of it.

I want to remove only the casts on property arguments. The casts of compound to the concrete node type stay, because those are real downcasts guarded by the is-test. The per-property casts look like upcasts, and an upcast changes nothing at runtime. The risk is if any of them is actually a downcast, meaning a property declared as some broader base type. Dropping the cast would then not compile, which is the signal I want: I would rather learn it from the compiler than from an InvalidCastException during matching. So I strip the casts everywhere and let the build tell me where a property type doesn't fit.

The same cleanup goes into the sibling matcher files. There I see the same pattern. Thru.Value1 and Thru.Value2 are passed to MatchCompound. Literal goes to MatchAtom, and NameSequence is cast to ISequence<TdsSingleAccess> before Match(0, …). Optional Value, StarRecordNumber, EndRecord, N and SeverityParameter are cast before matching. ErrorCode splits across an atom branch and a compound branch. Doing the whole set at once keeps the hand-written and generated matchers consistent. The generator template that emits this code probably needs the same adjustment, or the casts will come back on the next regeneration, and I still need to look at that. I'm keeping the comments alongside these calls, such as the one noting that TableName has no presence check and the one on the optional-property rule.

I also need to think about overload resolution. If a matcher exposes more than one MatchAtom or MatchCompound overload, the explicit cast might have been selecting a particular overload. Without it, the compiler could pick a more specific one for the property's static type. I'll check the matcher interfaces for such overloads. If each method takes a single Atom or ICompound parameter, the call binds identically with or without the cast. The sequence case deserves the same check. Match(0, …) must still bind to the ISequence<TdsSingleAccess> parameter, so that matching starts at index 0 as the comment there describes.

The logic around the calls must not move. That includes the early return on a failed submatch and result.Combine. It includes the nested foreach chains that thread newSbs through successive properties, and the mismatch branches for optional properties. The Kind 1/2 fall-through for union properties stays as well. Only the argument expressions change. Nothing about which properties are matched, in what order, or how results are combined is touched.

For tests, the existing matcher tests should pass without modification. What they need to pin down is that each node kind still matches and multi-matches the same bindings. That means present and absent optional properties, in both agreeing and disagreeing pairings with a specified or unspecified sub-matcher. It also means both Kind branches of FileOrEnvironment, Thru and ErrorCode. A clean build with no new warnings is the main evidence that the casts were redundant.